When the app runs under Mono with a larger user-chosen font, the collection grid and the bank combo box show empty rows and items with no text. Payments can't be read or picked. Text should show at any font size, as it does on .NET.

Right now the form sets dataGridTahsilat.RowTemplate.Height from FormMenu.Yenifont.Size, using 2f times the size in the branch I can see. Nothing makes sure the result covers the font's real pixel height. Mono draws no text in a grid row lower than the font's height plus 5 px, so at some font sizes the rows come out blank. comboBoxBanka has a similar problem. Mono keeps the ItemHeight set in the designer even after the font changes, and it draws no text in items lower than the font.

I'll keep the existing calculation and raise the row height to at least Yenifont.Height + 5 with Math.Max, so any taller value already chosen stays as it is. For the combo box I'll set ItemHeight to Yenifont.Height + 2 directly. Both steps run after the row-height branch, so whichever path sets the height, the floor still applies. Related Mono grid fixes in other forms are going in alongside this. A check under Mono should confirm text shows at both small and large font sizes.